The GFS long-term retention code refers to the unit of each tier (weeks, months, years) through a type called `RenveVel`. The name is unclear and tells a reader nothing. I want that type to have a name that says what it is: how many weeks, months or years to keep backups. The behaviour should stay exactly the same.

At the moment the weekly, monthly and yearly nodes are each read with `SelectSingleNode` and passed to `GetValueForGfsPolicy`, together with a unit value taken from `RenveVel` and a suffix. Each returned part ends in ", ". The parts are joined into `LongTermRetentionPolicy`, and per the comment the trailing two characters are cut off afterwards, giving null when no tier is enabled. What `RenveVel` means is unclear, so anyone reading this has to open its definition to learn that it holds the retention units. I'm renaming the type to `KeepBackupsForNumberOf`, so that `KeepBackupsForNumberOf.Weeks` reads almost like the GFS setting it describes.

This is a pure rename. The members Weeks, Months and Years keep their names, and the suffixes and the order of concatenation do not change. The type definition itself needs renaming, and I still need to search for every other reference to it, including the signature of `GetValueForGfsPolicy` and any serialization or string use of the type name. The existing tests on the retention policy string should pass unchanged. A test covering all three tiers and the no-tier null case would confirm that the output is identical.